The online help button on the order proposal list (Bestellvorschlagsliste) should open the help page in the user's default browser. It should use the shared way of opening web addresses, so that help links behave the same across the application.

Right now btnOnlineHilfe_Click passes a fixed help address to UriExtensions.OpenUriWithDefaultBrowser. I am adding a shared extension on string, TryOpenUriWithDefaultBrowser, to the same static class. It parses the text as an absolute Uri and starts a process for AbsoluteUri with UseShellExecute set to true. Shell execute is what hands the address to the system's registered handler. Without it, Process.Start treats the text as a program path, and that breaks on newer .NET, where the default is false. The button handler only needs to switch to the new method; the hard-coded address is absolute.

Despite its name, the new method throws a UriFormatException for a string that is not an absolute URI, and the doc comment says so. Process.Start failures are not caught either, so callers get exceptions rather than a result. Other call sites of the old helper probably need a look. A test should pin two things: a relative or malformed string throws UriFormatException, and an absolute address reaches the shell through its AbsoluteUri form.